When a listener adds or removes a listener for the same event while that event is being raised, EventManager throws because the listener list changes during enumeration. A one-shot listener that unsubscribes itself should work, and the other listeners should still be called, both on this raise and on later ones.

Each of EventManager's raise paths fetches the List<EventItem> for the event from s_eventItems and walks it directly with foreach. A handler that calls removeListener or addListener changes that same list, so the enumerator throws on its next step. An existing comment already says this happens. The three loops share the same shape, so all three need the same fix, not only the untyped raise. The simplest fix is to walk a snapshot (eventMethods.ToArray()) rather than the live list. Then a change made during a raise only takes effect from the next raise. I prefer this to deferring changes until the raise ends or adding an "is raising" flag, because it needs no extra state and covers nested raises too. The comment should be updated to describe the new behaviour.

The test should register a listener that removes itself, followed by a counting listener, and then raise twice. Both raises must reach the counter, so calls equals 2. The test also shows that the second raise completes after the self-removal without throwing. At the end it removes the counter so later tests see a clean event.